The friend-request popup presenter does not line up with the APIs it calls, so it fails to build. Its optional arguments are typed as placeholders that do not match the real signatures: the image cache slot of WebImageSceneObject and the second parameter of NetworkUtils.getPlayerImageUri. The player image holder on the friend-request view is also typed as the wrong node kind. The presenter should build cleanly again and keep showing the requesting player's picture, with the link built from the image URL alone.

At present, setupPlayerImage builds the WebImageSceneObject with default(string) as its third argument, but that slot takes an IWebImageCache. The method that sets the name and picture reads view1.userImage into a ViewportNode local, while the view declares it as a ContainerNode. It then calls getPlayerImageUri with a Null<int> wrapper marked as unset, and a comment explains that as an optional argument left empty. That second parameter is a string, a Facebook id, so the wrapper does not match its type.

The fix is to pass default values of the real types: default(IWebImageCache) for the cache, a ContainerNode local for userImage, and default(string) for the Facebook id. I'll replace the old comment with one saying that no Facebook id is passed and the link comes from the image URL alone. I prefer typed defaults to bare nulls here because each call then names the parameter type it means. Some nearby call sites, such as the getLogger calls, use plain null instead, which also works. The cast of tmp3 to AbstractNode and the null checks stay the same, so BoundingRect.Size still supplies the requested image size.

The same mismatch of placeholder types runs through other files, such as the trackEvent calls that now take a StringMap<object>, and the formatter and logger calls. Those call sites need matching fixes, and I should probably search for any remaining ones. A test should check that setting a player's data produces an image URL built from imageUrl and the node's size, with no Facebook id, and that the popup can be built without a cache.